The host program that drives the game from typed commands has gaps for scripted and automated runs. The game's own log lines flood the output, and there is no way to turn them on only when wanted. A comment written at the end of a command line gets run as part of the command. Clicking a button that is disabled still fires its handler, which a real player could never do. There is no way to save a picture the game shows, such as a QR code meant for another phone's camera. Finally, tests in another assembly cannot drive the host directly.

Today the host reads `--server`, `--content` and `--data` in pairs, registers the scenes and then reads commands line by line. It only trims each line and skips it if it starts with `#`. `Program` is internal, and `run` and `status` are private to the class. Whatever the game writes through `Debug.Log` goes straight to the console, mixed in with the `> command` echoes and status lines that a script or a reader actually cares about.

I want a test project to use the host exactly as a person would. It should call `run` with a line and read back what the host printed, then ask for `status`. For that I make the class and those two methods public. I do not copy the command parser into the tests, because that copy would drift. Tests also set `Debug.output` to null themselves. In the host, I make that the default and add a `--log` switch that leaves the output alone. `--log` takes no value, but the loop steps by two, so I step `i` back by one when I see it. Its usage line and the help text need updating too.

For comments, a check on the first character is not enough once scripts carry notes after commands. I strip `#` and everything after it, but only when the `#` is at the start of the line or follows whitespace. That way a `#` inside a word, which `type` might need, survives. I do not strip every `#`, because that would cut those words. The downside is that text like `type Label hello #1` loses its tail. I accept that for now. The old `StartsWith("#")` test becomes redundant but harmless.

Clicking currently finds the handler on the object and on live objects and invokes it with no regard for whether the control is usable. That lets a script press buttons the game has switched off, and it hides real bugs. Before dispatching, I refuse when the resolved object has any `UIButton` that is not enabled or reports `isEnabled` false, or any disabled `Collider`. The host prints "! ARG does not take taps now" and returns without a status line. This only applies when an object argument is given, so handler-only clicks behave as before.

The new `snap PATH FILE` command resolves the path and takes the first `UITexture` whose `mainTexture` is a `Texture2D`. It writes that texture to the file with `EncodeToPNG`, or prints "! no picture at PATH" if there is none. The main use is a QR code on one phone that another run feeds to `camera FILE`. I route it through the existing switch so the help text lists it. A missing second argument would index past `a`. I still need to check how `run` copes with that, since the other commands that take arguments share the same risk. The scene builders also need to give the incubate lists their record seeds. The root activation in `done` should also skip destroyed objects, which matters once tests rebuild scenes many times in one process.

Tests should check several things. A click on a disabled button prints the refusal and leaves the page state unchanged. `snap` on a widget with a texture writes a file that decodes as a PNG, and on a widget without one it prints the error. A line with a trailing ` # note` runs the same as the bare command. Without `--log`, game log lines do not appear, and with it they do.